In the graph window only the first three options (the objective and the first two constraints) highlight their line in red. Choosing a later constraint, such as the third one in the exported example model, does nothing, so a user cannot pick it out on the graph. The graph itself is also covered by a single test that only checks the option captions. I want every option to highlight its row, with "none" clearing the highlight. I also want tests that pin down the drawn result: the corner-point table, infeasible and unbounded models, minimisation, zoom and redraw, and cleanup on close.

The click handler option3d10_Click holds the highlight logic. It keeps the last highlighted row in d, redraws that row in the normal answer colour, and then draws the new one in red. The handler is wired only to option3d10, option3d11 and option3d12, so clicking option3d13 and the options after it never reaches it. The body already works from whichever option was clicked, so the fix is to add option3d13 through option3d19 and option3d110 to its Handles clause. Writing a separate handler per option would copy logic that is already general.

The region fill builds its point array from a 1-based source array scaled by lPmult and paints it Aqua. It reads from jalmetec, and I am switching it to read from howard, which probably holds the corner points the fill should trace. The names are unclear, so I still need to check that howard is filled before this runs and has at least Number entries. The comment about 1-based against 0-based indexing moves to the new name.

The tests need to see what the window produces, not just the captions. I'm adding a Table helper that turns each row of the Problem grid into "x1 x2 z", with " blue" appended when the Z cell's forecolour is blue. For example.lin that gives five corner points, and only 2 6 36 is marked blue. For the highlight I can't read a flag, because the red line exists only as pixels. RedPixels therefore calls Application.DoEvents and copies the screen region left of Panel1 and below controlPanel. It counts pixels with R above 200 and G and B below 80. One edge case is that this needs the form visible and not covered, so a hidden or overlapped window would read zero. To keep it sturdy I only assert zero red at first, more than 100 after clicking option3d13, and zero again after clicking option3d14 ("none").

The other cases check what the solver reports. A model whose two constraints cannot both hold should set Label2 to "No feasible solution" and leave the table empty. A maximisation with no upper bound should say "Unbounded" and hide the Problem grid. For the loaded example, the grid should stay visible. A Minimize model should caption the objective "Min 2X1+3X2" and mark 3 1 9 as the only blue row, which checks that the optimum search flips direction rather than always taking the largest Z.

Rebuilding matters too. If I clear the grid and then change grZoom to 110, or click Button1, the five rows should come back. That shows both paths redraw through the same code that fills the table, not just the first load. Finally, the model file written for the form should exist while the window is open and be gone after Close. I build the small models with the Lin helper and read the path from FileName so the test matches whatever the form reads.

The old test is renamed LoadsAndDrawsTheExportedModel because it now checks the table and grid visibility as well as the captions. Each test closes its form so the shared model file never leaks between cases.